If the Armageddon bomb's effects are stopped while its bolts are still falling, for example on a power-up reset, the bomb never reacts to the ground again. The next cast plays no activation sound and no storm. After a stop, the next cast should trigger normally.

Right now OnCollisionEnter acts only when the collider is tagged "Ground" and hitGround is false. It sets the flag so a second contact cannot restart the bolts, and only the end of the CoBolts coroutine clears it. StopEffects calls StopAllCoroutines, which kills CoBolts before it reaches that reset, so hitGround stays true indefinitely. Every later landing is then ignored. I could move the reset elsewhere, for instance to wherever the bomb is cast again, but StopEffects is the place that interrupts the coroutine. Clearing hitGround right after StopAllCoroutines keeps the flag in step with whether the bolts are running. I'll also update the comments in OnCollisionEnter and StopEffects, which currently describe the stuck behaviour.

A test should cast the bomb and stop its effects mid-storm. In the gameplay test that is "send ABomb StopEffects" while the bolts fall. It should then reset the power-ups, cast again, and assert that the ABomb_Activate sound plays.